Duplicating an approved week is scoped only by date, not by schedule template. When a user duplicates week 17 into week 19 for one template, proposed schedule entries that fall in week 19 but belong to a different template's shifts can be swept up as the target week's existing schedule. Other departments' or templates' approved entries must survive this operation untouched. Duplicating should act only on the template the user selected.

In the repository's duplicate routine, both selectedDuplicateWeekSchedule and selectedWeekSchedule are built from ProposedScheduleEntries filtered only by StartDate >= week start and EndDate < week end. The templateId the caller passes is not used in either query, so every entry in the date range counts, whatever template its shift belongs to. The branch that runs when both lists are non-empty works on the target week's list, probably clearing or replacing it, and that would reach entries from an unrelated template. The fix is to add e.Shift.TemplateId == templateId to both queries, so the source week only copies the selected template's entries and the target week only touches that template's. Filtering just the target list would still copy foreign entries in. Filtering after loading would be wasteful. The navigation filter also keeps the query inside the database.

The existing test DuplicatingAnApprovedWeekCopiesItApproved needs a bystander: an approved entry in week 19, for another employee, on a shift tied to its own new ScheduleTemplate, saved straight through HRMSEntities. After the duplicate call, the test asserts that entry can still be found by its id. The existing Single() check on Entries(Week(19), true) then also confirms the copy contains only the selected template's slot, assuming that helper filters by template. I still need to check that.